Two keypad results are wrong. Dividing a negative number by zero comes out positive, and MOD gives odd answers: 5 MOD 3 should be 2, not a negative number. Both should give the expected result, and keypad tests should hold that in place.

I see two causes. In the value setter, the overflow branch tests `double.IsInfinity(siValue) || double.IsPositiveInfinity(siValue)`. `IsInfinity` is also true for negative infinity, so -1/0 lands in the positive branch and gets clamped to `double.MaxValue`. I'll narrow the test to `IsPositiveInfinity` so a negative infinity is no longer sent there. The negative case probably has, or needs, its own handling further on, and I still need to check that. The mod operation calls `Math.IEEERemainder`, which rounds the quotient to the nearest integer, so 5 and 3 give 5 − 6 = −1. C#'s `%` truncates instead, which gives the 2 people expect, and it keeps the dividend's sign for negative operands.

In the keypad tests I'll extend the existing units test. It clears, presses `KeyUnits16`, types -1, divides by 0, and asserts `X.SIValue < 0`. In the MOD test I'll add 5 Enter 3 MOD and assert 2 to nine places. That value tells the two remainder rules apart directly.